Shared game hints (the tutorial states for the shared game scope) never appear on levels whose level or entity conditions don't match. These hints are meant to apply on every level, so players are missing generic guidance on most levels. They should show wherever they are not yet completed.

The lookup walks the states from GetStates(scope) and skips any state that is already completed or whose IsConditionMet check fails. It then takes the first one left and resolves its type from ClassFullName. For the shared game hints that condition check is wrong: they are common data, not tied to any level or entity, so filtering them by level keeps them hidden almost everywhere.

I'll exempt only TutorialScopes.GameShared from the condition check and keep the completion check for every scope. I won't clear or rewrite the conditions in the data, because a tidy-looking data fix could silently break again. Other shared scopes keep their condition check, since only the game hints are meant to hold on every level. I'll also update the doc comment to say so. A test should show that a GameShared state with an unmet condition is still returned, a completed one is skipped, and other scopes still respect their conditions.